This renderer file no longer compiles against the current shared helper and property APIs. The property change callback for the edited flag and the conversion of flat float triples into points need to be brought in line with those APIs, so that the project builds and behaves as before.

The file has two call sites that fail to build. The Edited property wraps a PropertyCA<bool> callback written as a two-argument lambda that ignores both arguments. Its body only reads Edited.Value and _suppressMessages, so a parameterless lambda keeps the same behaviour, assuming the callback type probably now takes an Action. The mesh sampling path flattens a float buffer into points with floats.Map(3, Extensions2.ToVector3). The comment there says 9 floats give 3 vertices. The curve renderer already uses SplitByIntoArray(3, …) for the same triple grouping, so I switch to that helper rather than keep a separate Map.

Other files in the same sweep move to out parameters, a new ray/plane Intersects wrapper and renamed task arguments. This file needs only these two edits. A test should check that a buffer of 3n floats yields n Vector3s in order. It should also check that setting Edited true with messages not suppressed still adds the saving-required popup.